Several reader enumerations are missing names and values that other parts of the system, and the configuration data it reads, already use. Some are just other spellings for values that already exist, such as another name for "Card And PIN", for single reader function, or for a disabled door alarm. Others are values that do not exist yet: a few Sargent and Schlage NXT lock models, more reader functions (RS-485 and SCA destination dispatch, elevator input/output, serial/Wiegand, release modes) and CHUID-based reader modes. Those names should resolve to the intended values, and no existing number may change.

Today the reader enums in cReader cover a fixed set of names. The Aperio block stops at APERIO_AU100 = 447. The card-format list ends at CardOrPIN = 8. enumReaderFunctionNXT has only IsSingle, IsMaster and IsSlave. The wide enumReaderFunction runs from IsSingle = 0 to IsDestinationDispatchElevatorOTIS = 6. The PXL and other mode enums end at RDRCardOrPIN = 8 and CHUIDACABio = 8, and the door alarm-output enum ends at Alarm_HeldOnlyRelay2 = 5. Any code or stored data that names APERIO_GENERIC, CardandPinKeypad, Standard, NotSet, the CHUID modes or the newer elevator and release functions has nothing to bind to. That probably shows up as compile errors in the callers or as failed name lookups when importing, and I still need to check which of those it is.

There are two kinds of need, and I treat them differently. Where the name is only another word for an existing setting, I add an alias that points at the existing member: APERIO_GENERIC to APERIO_C100, APERIO_CH140 to APERIO_AU100, CardandPinKeypad and CardorKeypad, Standard to IsSingle in both reader-function enums, CHUIDAndBiometric to CHUIDBio in the enum that already has it, and Ignored and DoorContactandShunt to the alarm values. An alias points at the value rather than repeating the number, so it cannot drift if the number ever changes. I could add a translation table in the callers instead, but that spreads the mapping around. Keeping it on the enum lets any lookup by name work. Where the meaning is new, I give it a fresh number that follows on from the highest existing one in that enum: 7 to 14 for the wide reader function, 9 to 11 for the PXL mode list, and 9 for CHUIDAndBiometricAndPIN in the other mode enum.

The doc comment on enumReaderFunction says a value from a narrower list is valid in a wider one but not the reverse. Adding Standard = 0 to both the NXT enum and the wide enum keeps that rule. The new values 7 to 14 go only into the wide enum, so the NXT list stays a subset. I also add Unknown = -1 with NotSet as a second name for it. A negative value gives a clear "nothing chosen" marker that cannot be mistaken for IsSingle.

Duplicate values bring some edge cases. ToString and Enum.GetName on a shared value may return either name, so I give each alias the same Description as its target where I can. Descriptions resolved through the value then read the same whichever field is picked. The exceptions are APERIO_GENERIC, which carries its own wording, and NotSet against Unknown; for those two the displayed text may depend on which field is resolved. Any dropdown built from Enum.GetValues will now list the shared values twice. I need to look at the UI code for that. Also, CHUIDAndBiometric means 10 in the PXL enum but 7 in the other one, so callers must not mix the two enums.

For the new lock models, 960 to 965 have to be free across the whole partial model enum. The other part already holds the Sagem 805 to 807 readers and an Aperio/Sargent range of 837 to 860. The 960s look clear, but I will search the rest of the enum before settling on them. The related monitor-point and Sagem alias additions made alongside this follow the same pattern.

Tests should parse each new name with Enum.Parse and check its number. They should confirm that each alias equals its target, for example CardandPinKeypad equals CardAndPIN and Ignored equals Alarm_Disabled. They should check that the Description lookup for an alias returns the expected text. A last check should confirm that the existing values, such as APERIO_AU100 = 447 and IsDestinationDispatchElevatorOTIS = 6, keep their numbers.